The document download list has several problems. After a download, the list is rebuilt. That rebuild ignores the "Downloaded" toggle, so items that should be hidden come back. It also clears the user's checkboxes. On startup, the first load can't mark or hide items that were already downloaded. If a refresh overlaps another refresh, an older, slower one can overwrite newer results. Load errors only go to the console, so the user never sees them. Filtering crashes when a document is missing a name field. "Download selected" also fetches checked items that the current filter hides. The list should behave consistently and predictably.

Right now, after a download finishes and the keys are saved, the rebuild on the dispatcher clears Documents and re-adds every document. It sets IsDownloaded from _downloadedKeys. Its own comment says it ignores the Downloaded toggle. It also never carries over IsSelected, so every checkbox resets. I want it to skip documents whose key is in _downloadedKeys when Downloaded is off, as LoadDocumentsAsync probably does. Before clearing, I also want to record the keys of the selected items and restore IsSelected by matching with GetKey. Matching on the key rather than on object identity matters here, because the rebuild creates new DocumentDownloadModel copies. An item that becomes hidden simply drops its selection, which is fine.

InitializeAsync calls LoadDocumentsAsync before LoadDownloadedKeys. That means the first list is built against an empty key set, and the comment there admits it. The fix is to read the downloaded keys first. Nothing in LoadDocumentsAsync seems to need the settings read in between, so the order can simply change.

LoadDocumentsAsync can run more than once at a time, for example from auto refresh and a manual refresh. Whichever await finishes last wins, even if it was the older request. I'll add an integer counter that each call increments, with the call keeping its own value. After GetAvailableDocumentsAsync returns, a call whose value is no longer current returns without touching the list. In finally, only the current call resets IsBusy, so a stale call can't switch off the busy state while a newer load is still running. The early return passes through finally too, and it leaves IsBusy alone there. These calls probably all start on the UI thread, so a plain increment should be enough, but I still need to check that. I'd rather not use a cancellation token here, because the document service call probably doesn't accept one, and the counter is local to this class. While I'm in here, the catch block will also set StatusMessage so the user sees the error. Right now the error is only written to the console.

The filter predicate calls ToLowerInvariant on FileName, TemplateName and UserName directly. A null in any of them throws inside the collection filter. Null-conditional calls compared with true make a missing field count as "no match" instead of an exception. A document with all three missing will then be filtered out whenever filter text is set. That seems right.

DownloadSelectedAsync reads from Documents, so selections hidden by the text filter or other view filters still get downloaded. Reading from DocumentsView, cast to DocumentDownloadModel, limits the download to what the user can see. The other option is to clear selections whenever a filter changes, but that would throw away choices the user might want back after removing the filter. I'll add a comment so the intent is clear.

Tests should cover the following. The first load after startup marks already-downloaded items, and hides them when the toggle is off. Two overlapping loads where the first resolves last leave the second's results in the list, and IsBusy stays true until the current load ends. A failing service sets StatusMessage. Filter text with null name fields filters without throwing. Download selected ignores checked items that the filter hides. A post-download rebuild keeps selections and respects the Downloaded toggle.